The liquidity monitor has no end-to-end test. Nothing checks that a stock breaking out above a recent swing low's trigger shows up in the grid with its closing-confirmed breakout status and live last price, or that a user can open the advanced chart from a selected row. Exercising that path on Mono also appears to break the monitor's rich-text details report, which formats its text with fonts that are disposed too early. The monitor should list such a breakout correctly, open its chart, and render the report without failing, and a test should guard this.

I want a test that drives the real LiquidityMonitorForm against seeded prices, not a unit test of the detection rule. For symbol 1550 I insert 30 falling sessions into DailyPrice_History, stepping 0.2 down from 20 to make a swing low. Then come 20 rising sessions stepping 0.25 up from 14.2, with alternating highs so the climb is not perfectly smooth. The live DailyPrice row closes at its own high, last + 0.4, with a go1m_1 timestamp of today at 11:00. I compute "today" as UtcNow plus three hours, probably to match the market's local day that the monitor filters on. The form loads asynchronously, so I wait until either the 1550 row appears or the status label starts with "تعذر", the failure prefix. I pass status.Text as the assertion message so a failed load explains itself rather than only reporting a null row.

Then I pin three things. EntryStatus must read "اختراق مؤكد بالإغلاق". Last must equal last + 0.4 within 6 decimal places, which proves the live quote is used and not the previous close. Finally, I make Name the current cell and invoke the private OpenChart through reflection, which should leave exactly one owned AdvancedStockChartForm. I use reflection instead of simulating a double-click because that is simpler under the headless UI fixture.

Selecting the row probably fills the details pane through AppendReport. That method currently creates a Tahoma 11 font in a using block and assigns it to SelectionFont, so the font is disposed once the method returns. On Mono the RichTextBox seems to draw with that font later, so it ends up using a disposed object. I will keep two static readonly fonts, one regular and one bold, and pick between them with the bold flag. I considered cloning a font for each call, but that leaks a handle on every append, and two shared fonts that live as long as the process cost nothing. I will add a comment explaining why they are kept alive, so nobody brings back the using block.